The service crashes on a user's very first launch because the registry key for the app does not exist yet, so the stored init timestamp is missing. Shutdown can also lose errors from the event sender or throw, because they are written to a log queue that has already been closed. Both first launch and shutdown should work cleanly.

The constructor reads "init" with Registry.GetValue and casts the result to string. When the key under HKEY_CURRENT_USER does not exist at all, GetValue returns null instead of the "-1" default, which only covers a missing value. So _inittime ends up null, the "-1" check fails, and the first launch is never recognised. I will cast to a nullable string and coalesce null to "-1", so a missing key counts as a first launch and the existing branch stores the current Unix milliseconds.

In Dispose, _logQueue is completed and _logTask awaited before _nlogEventQueue is drained. The event sender writes its failures into the log queue, so anything it logs while draining hits a completed queue, and Add throws InvalidOperationException. I will complete and await the NLOG event queue first, then complete and await the log queue. Tests should cover a first launch with no key and a failure in the event sender during Dispose.